The Application.Pur service files have built up a lot of `using` directives that nothing in them refers to. These cover other modules (Col, BI, BS, Cust, Sys, Hq) as well as System.Web.Mvc and System.Linq.Dynamic. This clutter hides each file's real dependencies and ties the purchasing layer to unrelated namespaces. The imports should be trimmed so each file lists only what it actually uses, and behaviour should stay exactly the same.

This file in the EVMETOR.ESHOP5.Application.Pur namespace imports far more than it uses. There are references to Col, BI, BS and Cust contracts, Sys contracts and DTOs, Common DTOs, Pur DTOs, Infrastructure.Contract, the Hq implementation namespace, System.Web.Mvc and System.Linq.Dynamic. I plan to keep Common, Domain.Common and its contract and implement namespaces, Pur.Contract, AutoMapper, Entity, Infrastructure, SqlClient, System.Data, and the core System namespaces including Linq.Expressions and Text. I'll drop the rest. The same cleanup is probably worth doing across the sibling Pur files, since they carry similar leftovers.

I'm removing the directives instead of tidying them with aliases or regrouping, because an unused import adds nothing. Before deleting each one, I need to check that no type or extension method in the file resolves through it. Extension methods are the risky case. System.Linq.Dynamic provides string-based OrderBy and Where, and it is easy to miss. An ambiguity that an extra import was quietly settling could also surface. So the check is simply that the project still compiles with no new ambiguous-reference errors, and that the existing purchasing tests behave as before. Nothing at runtime should change.